The request-closing screen's processing code does not line up with the shared modules it now uses. It still imports the old common namespace and the old parameter holder classes instead of the FK01 and FK02 modules. Its sales-header filter names the posted flag with a member that does not match the current posting-flag enum. The progress bar also announces one more stage than the run actually performs. The screen should build cleanly, select posted sales, and show an accurate progress count.

This file still has `using Common;` and static imports of `MiteRio.FK01_Common_Param` and `FK02_Common_Param`. The rest of the request-closing program, including its startup class and form constructor, reaches shared state through `FK01` directly (`FK01.gstrPgID`, `FK01.gcnnMain`, `FK01.FK01_Initialize`). So I'll drop the `Common` import and point the static imports at `MiteRio.FK01` and `MiteRio.FK02`. The unqualified helpers here should then resolve against the same modules. I still need to check each of them compiles, and I'm not renaming call sites one by one.

The sales-header query filters `UH.KEIJO_FL` using `FKDef.genmKeijoFl.Keijo`. The intent is "already posted", which the enum expresses as `Sumi`. Switching to `Sumi` keeps the meaning while using the enum's current member name, and the other conditions (tax flag 0, cash/credit in Kake or Mae, the provisional closing date) stay as they are.

The comment before the progress call says only the collection-schedule import stage is kept, because the work table already limits rows to the target input category. Yet `ShowProgress` is still called with 4 as its first argument, which is probably the stage total, so the bar can never reach the end. I'll set it to 3. This needs a check against how many times the later stages actually advance the bar.

A test should run a closing and confirm three things: only posted, unprocessed-tax, credit or advance headers are picked up; the bar finishes at its last stage; and the build succeeds with no stale imports.